On the Pocket PC, the "new credit agreement" form and many other forms do not reliably show their own title ("Новый договор" here) from the moment they open. Every form should show its correct caption as soon as it appears, the same way across the whole application.

In `InitializeComponent` the form sets its caption last. `this.Text` comes after `ClientSize`, `ControlBox = false`, adding `panelMain`, attaching `menuMain` and setting `Name`, just before the `Load` handler is hooked. On the Compact Framework, the order of these property sets probably matters. The caption is applied only after the window has been sized, its control box turned off and its menu bar attached, and that is likely when the title bar is first drawn without it.

I'll move the `Text` assignment up so it follows `BackColor` and comes before `ClientSize`. I won't patch the caption in the constructor or in `NewEditCreditDogovorForm_Load`. That code may already reset the text for edit mode and still needs a look, and keeping the default in the designer block keeps it in one place. All other properties and the `Load` hookup keep their values. The risk is that the forms designer reorders the block on its next save, so it needs checking after any designer edit. The same reordering has to go into every other form: costs, profits, currency, currency sale, banks, articles, accounts, money balance, credit agreements and credit calculation. A test should open each form and confirm the title bar shows its caption on first display.